Switching the panel's language only translates the controls of pages that already exist. Two things stay in the designed language. The first is the dialogs: the login and change-password windows, and the message and confirmation texts that come from the core's string table and from ControlsLib's message strings. The second is any page or popup created after the switch, which appears untranslated. An operator who picks German then sees a mixed interface. After a language change, every dialog text and every page shown later should appear in that language. Texts without a translation should keep their designed wording, and switching back should restore the originals.

Today ChangeLanguage looks up the language's row, sets the LanguageIndex system tag, and collects the pages to translate: m_Screens plus the active page and the active popup. For each one it calls InitStringList, so that the first time each control keeps its designed texts as keys. It then swaps in GetString of each key, marks translated controls for a new layout, and stamps fm.ActiveLanguage with idx. Nothing outside that list is touched. A Screen6 constructed and shown after ChangeLanguage("Deutsch") keeps its designed Button1 text instead of "Erste". The dialogs never go through this path at all. They read CoreLanguageStrings and ControlsLib.GlobalFunctions' static message strings, which remain as designed.

For the pages, I am pulling the per-page loop body out into its own method that translates a single ScreenFm. The page-hosting code can then call it in GotoPage and GotoPopup whenever fm.ActiveLanguage differs from the current LanguageIndex. That way a page is translated lazily, the first time it is shown after a change. The alternative is to hook every page constructor, which is harder to keep in sync. Because the method is no longer called from ChangeLanguage alone, it reads the index from SystemTag("LanguageIndex").Value instead of a local variable. I still need to confirm that the tag's Value unboxes as an int, since the cast assumes it does.

The dialog strings are the harder part, because they are mutable static storage. If I translate them in place, the designed text is lost and the next language change would look up a German string as a key. So the first time ChangeLanguage runs, I snapshot the designed values. CoreLanguageStrings gets cloned into a static array. For ControlsLib.GlobalFunctions, I collect its public static string fields whose names start with "Term_" or end in "Term" or "Msg", keeping each FieldInfo with its designed value. On every change, including the first, each entry is rewritten from GetString of its designed key. Switching back to English then restores the originals, and a text with no translation keeps the designed wording, because GetString falls back to the key.

I chose reflection over a hand-written list of fields because ControlsLib owns those fields. A list in this file would drift whenever a message is added there. The cost is that the name filter must match only user-visible texts. Before relying on it, I need to check the field names in GlobalFunctions, so that no non-text string field matching the pattern gets overwritten. The snapshot is static, which is right because the strings it mirrors are static too. But it means the snapshot is taken once per process, from whatever the strings hold at that first change.

Dialogs built after the switch pick up the rewritten strings when they are constructed, so they need no separate translation step. Dialogs already open at that moment keep their old texts, and I accept that. I also rewrite the ChangeLanguage comment to say that the dialogs' texts follow the language.

The tests should pin down several cases. After switching to Deutsch, a freshly made Screen6 shown with GotoPage and a Screen7 shown with GotoPopup must carry their German texts. A new LoginDlg should be titled "Anmelden". A ChangePassword dialog should show "Passwort" and "Abbrechen", while "OK", which has no translation, stays as designed. After switching back to English, a new LoginDlg must read "Login" again, which proves the designed keys survive.